The ordinary monster encounter goes by different names in different places: the prop generator calls it "Combat" while the gameplay settings call it "Default". Anyone reading or extending encounter logic has to guess whether these mean the same thing. It also does not match the "regular encounter" wording already used by the tier drop-chance settings. I want one name for this encounter type everywhere, matching the regular-encounter terminology. Behaviour must not change: the ambush reordering, reward drop chances and shifted-monster chances must keep treating these encounters exactly as before.

In the prop generator, the ordinary encounter type shows up in two places. The first is the ambush check: when there is no Champion and the last encounter is an Ambush, it collects the encounters of type Combat or HiddenMonsters. The second is reward selection, which gives a group the tier's RegularEncounter common, rare and epic drop chances when its type is Combat, Ambush or HiddenMonsters. The shifted-monster chance in GameplaySettings refers to the same kind of encounter as Default. I am settling on one member of MonsterEncounter.EEncounterType, named Regular, so these references line up with tier settings such as RegularEncounterCommonDropChance.

I would rather rename the member than keep the old names as aliases. Two names with one value would keep the current confusion going. Unity probably stores enum fields as their integer value, so the rename should leave serialized encounter data intact. I still need to check that the member's position in the enum stays the same. Every comparison has to move to Regular in the same step, or the project will not compile. Other files that use the old names still need a search.

While I am in PlacePrefab, I am giving isMonsterGroup a default of false. Callers that place plain props can then leave it out, and callers that pass it explicitly behave the same. Tests should confirm three things. A regular encounter still gets the regular drop chances. The ambush reordering still finds regular and hidden-monster encounters to swap with. The shifted-monster chance still applies to regular and ambush encounters, doubled when the passive upgrade is owned.